The "publish once" member of PublishVariants is getting a new name, onlyOnce, and every wrapper exception that opts into single publication must use it. VideoDecoderDisposeException and its sibling exceptions should keep publishing only once, and the library should still build.

Both public constructors of VideoDecoderDisposeException set publishVariant to PublishVariants.PublishOnce. One takes only a resource name, the other also takes an inner exception. Once the enum member is called onlyOnce, these references and the same ones in the other DifferentPublishException subclasses probably stop compiling. I only swap the member name in each constructor. The message formatting, inner-exception passing and the serialization constructor stay as they are. That constructor never sets publishVariant, so it needs no edit. I don't add a compatibility alias for the old name, because that would leave two spellings for one behaviour. The lowercase onlyOnce breaks the usual PascalCase for enum members, and I'm not sure why it is spelled that way.

Many classes repeat the same assignment, some in block bodies and some as expression-bodied constructors. I still need to search the project for any other PublishOnce reference, including code that compares against the variant when deciding whether to publish. A test should construct each exception through every public constructor and assert that publishVariant equals PublishVariants.onlyOnce.